Creating a second catalog folder with the same name as an existing sibling should not fail. The second folder should be stored as "Reports (2)" with a path that matches, and the first should keep its name. Admin folders should behave the same way. Nothing pins this behaviour down today, so a regression could slip through unnoticed.

Two catalog folders under one parent cannot share a name, because the folder's name must be unique under its parent. The second insert of "Reports" hits that constraint, and the expected outcome is that the folder is saved as "Reports (2)" instead of raising an error. Tests exist for folder deletion and card creation, but none covers a sibling name clash. I am adding a fact in this test file that creates a uniquely named parent under folder 1 using the existing NewFolder and Unique helpers. It then creates "Reports" twice, reopens both folders through OpenFolder, and asserts their names. It also asserts that GetPath of the renamed folder is the parent's path plus "\\Reports (2)". This catches a rename that fixes the stored name but leaves a stale path.

The admin catalog test file gets a matching fact that uses OpenAdminFolder, since its collision comes from the IX_PTADMINFOLDERNAMES key. Each test deletes its parent at the end, in the catalog case with the recursive flag, so repeated runs start clean. The unique parent name keeps leftovers from one run from clashing with the next. Third and later duplicates are not covered here, and the numbering scheme past "(2)" probably deserves a look.